A fighter who is killed while reloading does not stay dead: the pending reload carries on afterwards. Separately, a rocket called back with a reload in mid-flight cannot be fired again. Both should behave correctly, and the chase tests should cover each case.

In Talib01Anim, when the fighter has no bullets left, RecoveryDefaultState starts a Reload coroutine. Damage that drops life to zero starts GetuptTwo and tells the car about the loss, so the reload that is already running probably finishes later and brings him back into action. I plan to stop every coroutine on his death before the death sequence starts. That is simpler than having Reload keep checking life. I also want to mark the animation as playing when the reload starts. For the rocket, ReloadRocket stops move_rocket but leaves coroutineExists set, which probably makes GoRocket refuse the next launch. Clearing that flag where the coroutine is stopped fixes it.

The new test builds a Lvl5Scene1 chase with one Talib01 wave and waits for the fighter to spawn. It forces bullet to zero, calls RecoveryDefaultState so a reload is pending, then deals enough damage to kill him. After six seconds it asserts that the component is still disabled. The rocket test now fires, runs 0.2 seconds, recalls the rocket, fires again, and still expects the humvee's BOOM trigger to be set.